The backup task's file-list preparation is hard to read and maintain. Its locals have cryptic names such as LN, SCN, sss, bake and SIZE, and one name is misspelled (backuoFileSettings). There is also a dead else branch that assigns the task's file list to itself, and a boolean is compared explicitly to true. Please tidy this section so the names say what they hold: file count, folder count, source size, backup-identity result and serialized settings. Remove the no-op code. Behaviour, notification messages and database writes must stay exactly as they are.

The method first counts the task's files into LN. It then builds a distinct list of parent directories from each FileData name, splits each directory on Path.DirectorySeparatorChar, and adds up the segment counts into SCN. Those two numbers go into the Task_Generating_Filelist_Started message. When Settings.CheckBackup is set, a flag called bake takes the result of Check_BackupIdentity(). If the flag is true, the file list is narrowed through GetFilesToBackUp. Otherwise an else branch assigns this.Task.Files to itself. After that the counts are recomputed on the narrowed list, a running SIZE is summed and passed to Settings.SetSourceSize, and the Task_Real_Stats message reports the new counts. Finally the serialized settings are stored in backuoFileSettings before DB_BackUpFiles.Insert runs.

Nothing here is functionally broken. The problem is that the names hide what the values mean. A reader has to trace SCN to see that it is a segment count used as the folder figure, and has to trace bake to see that it records whether the backup identity check passed. The self-assignment in the else branch does nothing, and it suggests some fallback behaviour that doesn't exist. The misspelled variable adds friction too.

I'm keeping this to renames plus removing the dead branch. LN becomes fileCount, SCN becomes folderCount, sss becomes folderNames, SIZE becomes sourceSize, bake becomes backupIdentityOk, and backuoFileSettings becomes backupFileSettings. The "== true" comparison drops to a plain condition. The counting loop appears twice and could be pulled into a helper. I'm holding off on that for now: the second pass also accumulates size inside its file loop, so sharing code would mean either a second iteration or a helper that returns several values. That is a larger restructuring than a naming cleanup calls for. The name folderCount is a slight simplification, because the value sums path segments per distinct directory and so counts shared ancestors more than once. I'm keeping that arithmetic unchanged. The name matches how the message already presents the number, and changing what is reported is out of scope.

There are a few things to check as I go. backupIdentityOk defaults to true, so when CheckBackup is off the filtering still runs, as it does today. Removing the else branch is behaviour-neutral, since assigning a property to itself has no effect unless the Files setter has side effects. I should probably look at the Task type's Files property to confirm it is a plain auto-property or field. Both message format calls keep the same argument order (files first, folders second), which the translated format strings depend on. The local names are all private to the method, so no other file needs to change. I'll grep for the old names anyway to be sure nothing like a partial class or region relied on them.

The DB_BackUpFiles.Insert call still receives the same serialized settings string, just under the corrected name. DB_Files.InsertFiles is unchanged. The early-return path between the two counting passes is untouched, so the semantics of the "nothing to back up" case stay the same.

A test should pin down the observable outputs. For a known set of FileData entries with and without CheckBackup, it should check the file and folder counts in both notification messages, the value passed to SetSourceSize, and the settings string and file list written to the database. The results should match the current behaviour exactly. It should also cover Check_BackupIdentity returning false, to confirm the unfiltered list is kept.